The Mercenary state hook passes the entering state to Within through an explicit (object) cast that does nothing useful and makes the call harder to read. It should read plainly, with behaviour unchanged, as part of a general cleanup of redundant casts.

Right now State decides whether the entering state belongs to the Mercenary by checking that its full type name starts with "EntityStates.Merc.". It then calls Within with the presentation found on machine.gameObject and `mercenary ? (object)state : null`, or with two nulls. The cast only widens the ternary to object. Since state is already an EntityState and null converts to EntityState on its own, the expression compiles without the cast. The value then converts to whatever Within's second parameter takes, which is probably object, so the result is the same. The cast is noise. Nearby cleanups of the same kind drop a (SkinDefParams)null cast and simplify a Dispose call.

I'm dropping only the cast and keeping the ternary and the prefix check as they are. One edge case needs a look first: if Within has overloads that differ on that parameter, the EntityState-typed expression could bind to a different overload, so I'll confirm there is only the one. A test should pin down that a Merc state still reaches Within with its presentation and the state itself, and that any other state, or a null state, still passes two nulls.